In the login-by-certificate wrapper, the local holding the `@PwdChangeOnly` output parameter is named `paramIsCertChanged`. The name suggests a certificate-change flag, so readers can misread what the first boolean in the returned tuple means. Rename it to match the procedure parameter it carries. The call to `sp_LoginByCertInfo` and the values returned must stay exactly as they are.

The method builds a set of output SqlParameters and passes them to `sp_LoginByCertInfo`. It then returns the session id, the previous login time and three bools cast from output values. The variable bound to `@PwdChangeOnly` is called `paramIsCertChanged`, which reads like a certificate flag, and `paramIsCertSwitched` sits next to it. That makes the tuple easy to misinterpret. Renaming the local to `paramPwdChangeOnly` ties it to the SQL parameter name. The parameter name string, the SqlDbType, the direction, the argument order in the `ExecuteDataSetAsync` call and the tuple position all stay the same, so behaviour does not change. I am not changing the return signature or renaming tuple elements here, because that would ripple out to callers. Other misleading locals in related wrappers are being renamed in the same pass, and each of those also leaves its SQL parameter strings untouched.

Every use of the old name has to move: the declaration, the argument list and the cast in the return. The existing comment about bool casts throwing on NULL still applies, and I am leaving that behaviour alone. A test should confirm that the value of `@PwdChangeOnly` still comes back in the same tuple slot as before.